The loader that reads the "NetProtocol.Assemblies" app setting uses locals named `splitr1`, `splitr2` and `index1`. The names say nothing about what they hold, so the pairing of tokens into assembly names and namespace lists is harder to follow than it should be. Give them descriptive names so the code reads clearly, and keep the parsing behaviour exactly as it is.

The method reads the "NetProtocol.Assemblies" setting and splits it on the bracket characters, dropping empty entries. It walks the result two tokens at a time, treating the first as a name and the second as a list that it splits on punctuation into namespace names. It then adds each namespace to the table under that name. The existing comments already warn that an odd trailing token is ignored and that an empty bracket pair shifts every later pair. That fragility is exactly why the locals need to say what they hold. I'm renaming `splitr1` to `tokens`, `index1` to `i`, and `splitr2` to `namespaceNames`, which matches the `namespaceName` loop variable.

This is a rename only. The separator arrays, the `Length/2` bound, the `i * 2` and `i * 2 + 1` indexing, and the `RemoveEmptyEntries` options all stay as they are, so the odd-token and empty-pair behaviour are preserved rather than fixed here. The manager-side parser and the version-attribute lookups get the same clean-up of vague names. No caller changes, but it is worth making sure existing tests still pass with an odd token count and with a duplicate name.